Two developer tools have no tests: the one that plays through a game ending, and the one that renders the "where's America" poster. If either breaks, nobody notices until someone runs it by hand. I want them covered next to the existing opening-helper, language and seasonal-decoration tool tests. The ending tool should be shown to find an ending in the scene and play it through to its finish. The poster tool should be shown to place the requested number of balls with exactly one hidden America, and to write a valid 2048-pixel-wide PNG.

The tool test class covers the opening helper, language and seasonal decorations today. The ending tester and the poster tool run unverified. The ending tester seems to report through the console instead of returning anything. So I'll put a vault ending from Resources ("gameover/vault") into the scene, build the tester with EngineHost.Build, let it run for 40 simulated seconds, and check that "test end" appears in the captured output. Console.Out needs swapping for a StringWriter and restoring in a finally block, so a failing run doesn't leave later tests writing into a dead writer.

For the poster I'll set total to 40, pass the America taken from MainData.countrySearchList, and take the hat from the first entry in decorationList. The tool probably writes its PNG relative to the current directory. To keep the repo clean I'll switch into saveDir for about six seconds and switch back in a finally block. When counting balls I'll keep only direct children of the poster and leave out countrySource, because the template ball is also a CountryBallBackground. Then I'll assert there are 40, and that exactly one is America and is named "usa". That pins down the single hidden America and not just "some America exists".

For the file, I'll check the first four PNG signature bytes and read the big-endian width from bytes 16–19 of the file, inside the IHDR chunk, expecting 2048. That avoids pulling in an image decoder. I'll add System.IO and System.Linq, and extend the header comment to mention J89 and J96. The 40 and 6 second waits are guesses at how long each tool needs. If they turn out too short, the tests will fail rather than pass by mistake.